Several game modes read only the gamepad, and the test suite cannot exercise them. One example is the dialogue wheel, where the left stick picks an option. Another is the B button that leaves juez2000 from the phone. Neither behaviour is pinned down. The wheel should keep the chosen option active when the stick slides sideways without passing back through the centre. The menu should then take the player to that option's line. Setting up a fresh game is also copied into individual test classes. Some tests also cover chat and menu routes that should no longer be checked.

Today this test class has a private `NuevoJuego` helper. It replaces `f.juego.welrovo` with a new `WelrovoGame` and hooks the weather particles up through `AsignarComponentesparticula`. Three tests call it before driving the game through `f.Comando` and key presses. Other test classes will need the same "start a clean game" step. I want it to live on the fixture as `f.NuevaPartida()`, so it isn't duplicated. A per-class copy would drift the moment one of them needs another setup step.

The bigger gap is input. Everything here goes through keyboard helpers like `Pulsar` and `f.Pulsar`. Some modes read only `GamePad` for player One, and MonoGame's `GamePad` is static, so there is nothing to substitute. I'll build a small disposable virtual controller on top of the libSDL2 that MonoGame already loads. It attaches a virtual SDL joystick and adds a game-controller mapping for its GUID. It then registers the device with `GamePad` through its non-public `AddDevice`, and removes it again through `RemoveDevice` on dispose. Faking keyboard events can't reach pad-only code paths. Driving SDL directly means the mode sees exactly what a real pad would give it. The cost is that the helper depends on the Linux library name and on MonoGame's private method names. Both need a look if either changes.

With that, I can pin the wheel behaviour. I build a `modoInterrogatorio` on "muestra" and put `puntero` at 15. Pressing M with no stick input leaves it at 15. Next I push the stick fully up, which is -32767 on axis 1, since SDL's Y is positive down. After one update frame I move it to full right with Y back at 0. That way the stick slides around the edge without crossing the centre. Pressing M now must land on line 26, and Enter must return "amp/menuprincipal". The point to assert is that the option chosen by the first push stays active through the slide. It must not drop out when one axis returns to zero.

Edge cases matter mostly around the shared device. The controller must be disposed inside the test, with `using`, or a leftover pad One would leak into later tests that expect no pad. Button presses need a release and a frame after them. That is why the phone test presses B, runs a frame, releases, and runs another frame before checking that the smartphone is active again. The existing phone helpers also let me check that a call opens its dialogue as a `modoInterrogatorio`.

The chat coverage shrinks. The menu sweep keeps only "messenger/chat" under the V menu. The test that fed several chats to `Messenger` becomes a single check that "chatbatalla" eventually returns "batalla/aliados-enemigos" within ten steps of `Paso(3001)`. In another test I drop the route checks for "menu|caja", "menu|ordenador" and "menu|botiquin". I also drop the assertion that compares the gamertag with `Environment.UserName`, since that ties the test to the machine's user name.

What the tests should pin down is this. The active option survives the sideways slide of the stick, pad B leaves juez2000 back to the phone, and a call opens its dialogue. The fresh-game setup must behave the same when called from the fixture as it did from the private helper, so the existing menu and rain tests keep passing unchanged apart from the call site.